The method in the MFG PFORM masters DAL that looks up units and quantity by name returns the wrong data. It calls the general packaged select procedure, not the units-and-quantity lookup. Callers need the right result set, or screens relying on this lookup show incorrect lists.

Right now this method binds PI_DIVISION_ID, PI_LOG_TYPE and a cursor parameter, then runs MFG_PFORM_MASTER_PKG.MFG_PFORM_MASTERS_SELECT_PRC. That is the packaged general select, not the procedure meant for this lookup. A comment even notes that it differs from the standalone one used by the select method above, so the two lists come from different procedures. The cause is a wrong procedure name. I'll point the call at MFG_PFORM_MASTER_PKG.MFG_SEL_PROC_UNITSNQTY_BYNAME_PRC and drop the misleading comment. I won't reuse the standalone select, because that would just copy the select method's output.

The parameters I keep unchanged. The target procedure should accept division id, log type and the cursor, which I still need to check against the package spec. A test should confirm the method calls the units-and-quantity procedure and gets a populated DataSet for a known division and log type. Similar wrong names in other DAL files get fixed alongside, such as calls that give a bare package name with no procedure member.